The Remote Screen Reader's new connection and transport code, along with its tests, cannot use the shared definitions in the utilities module as things stand. The module is not public. The connection options form lists connection types, and the braille/speech control types, under names that the enums here do not provide. The transport protocol cannot find the frame-start escape byte under the name it expects. Make these available so the connection layer compiles and the tests can reach them.

At the moment modUtils is declared without Public. The test project imports ProntoAppsRSR and refers to eConnectionType and eConnectionErrorCodes, so the module has to be public. The connection options form shows the connection type entries as ActiveSync, Bluetooth, Serial_port and TCPIP. That naming does not match eConnectionType, whose members are ACTIVESYNC, BLUETOOTH, SERIAL and TCPIP. I would rather not rename eConnectionType, because other code probably depends on it and its comment warns that the order is fixed. So I am adding a separate enum whose values map one to one onto eConnectionType. Those values are tied to that enum and are not written as literals.

The control-type enum has a misspelled member, BRAILE. I am keeping it and adding BRAILLE and BRAILLEANDSPEECH as aliases with the same values, so stored settings and existing callers keep working. The transport protocol reads the frame start as AppStrings.ESCAPE_CHAR. I am defining a small public AppStrings module that re-exports modUtils.ESC as a Byte constant, so the escape value stays in one place. I still need to check that ESC is a constant that fits into a Byte. Tests should confirm that the alias values are equal to their originals, and that the control type saved from the settings dialog survives a round trip.